When a check is paid with the same non-stored-value payment method more than once for the same amount (for example, two cash tenders of equal value), the payment summary for that check comes out short. It shows the amount only once, so paid and income totals are understated. Each payment method should appear once, with its full total across all of its payments on the check.

The first part of the query reads CheckPay joined to RetailPayment and returns one row per CheckPay row for non-stored-value payments. It is then combined with the stored-value part using UNION, not UNION ALL. UNION drops duplicate rows, so two CheckPay rows with the same PaymentID and the same PayMoney produce identical result rows, and one of them disappears. That is why repeated equal tenders get undercounted.

Switching to UNION ALL would keep the duplicates, but the caller would then get several rows for one method. The second part already yields one summed row per card, so making the first part one row per PaymentID matches it. I'll aggregate PayMoney with SUM and group by PaymentID and the RetailPayment flags IsAddValue, NotInCome, IsIntegral and IsTokenCoil. InComeAmount becomes zero for NotInCome methods, otherwise the summed amount. These flags come from a LEFT JOIN, so a PaymentID with no RetailPayment row still groups cleanly with NULL flags. The comment above the query should say one row per payment method. A test should pin down that two equal cash payments on one check return a single row carrying double the amount, and that a NotInCome method still reports zero income.